The journal-print test that checks booking order across all booking tables is fragile. It finds the collective line by searching the printed text for the first "Sammel". If that word appears anywhere else in the print, such as a label or another booking text, the test finds the wrong position. It can then pass or fail for reasons unrelated to the order of the lines. The collective booking needs a text that occurs only once in the print, so the ordering assertion really tests that single lines come before collective lines and journals follow in sequence.

The test inserts two bookings into ObjKanzleiBuchungen2024 for journal 2. One is the collective line, with text 'Sammel', amount 500 H and BuArt '51'. The other is a single line, 'Reparatur', 100 S with 20 tax and BuArt '1'. It adds a tenant booking 'Miete' in BestandnehmerBuchungen under journal 3, and a 'Vorjahr' booking dated 2023 that must not appear. It prints BuJournal.txt, takes druck.IndexOf for "Reparatur", "Sammel" and "Miete", and asserts the first index is above zero and the three are strictly ascending. The order it expects is the single line first, then the collective line of the same journal, then the next journal.

The weak spot is the search for "Sammel". IndexOf returns the first match, and "Sammel" is a common stem in this domain: collective bookings, the Bestandnehmer-Sammelkonto, and probably column or group labels in the journal layout. If the word turns up earlier in the print, for example in a header or in text produced by other bookings, reihe(1) points at the wrong place. The comparison then says nothing about where the collective line actually sits. Work around booking BK settlement results onto the tenant collective account makes this more likely to surface, so I want the marker to be unambiguous now.

The smallest fix is to give the collective booking a distinctive text, 'BN-Sammel', and search for that exact string. I considered searching for the amount "500" instead, but the Miete line also carries 500, so that fails as well. I also considered parsing the print into rows, but that is heavier than this test needs and ties it to the layout. A unique text keeps the test readable and independent of column positions. The BuText1 value and the search array have to change together. Nothing else in the test refers to 'Sammel'. 'BN-Sammel' also fits well within the text(80) field.

The assertions stay as they are. The 'Vorjahr' and 'Andere' lines must be absent, the order must be Reparatur, then BN-Sammel, then Miete, and "120" must appear, which probably comes from the 100 net plus 20 tax on the Reparatur line. With a unique marker, a failure of the ordering check now points to a real ordering fault in the journal print.